Component containers in the Common layer report a rejected component type, or an attempt to remove a component that must stay, through several unrelated helper styles. Callers therefore get inconsistently shaped errors. Every container should raise these two failures the same way, with the offending parameter named.

In this ON-clause container, adding an unsupported component goes through SqlExceptions.Instances.ComponentType.ThrowNotSupported, naming OnComponent and ComplexCondition as the accepted types. Trying to remove the ON keyword part goes through SqlExceptions.Instances.ComponentRemoval.ThrowCannotRemove. The WHERE and HAVING containers use other helpers for the same two failures: ExceptionHelper.Component nested calls and ErrorReporter.Default. Another expression class throws TelremexException directly. One failure therefore surfaces differently depending on the clause, and that divergence is the real problem.

I am routing both calls here through the single ExceptionHelper in Telremex.Data, using ThrowInvalidComponentType and ThrowComponentNotRemovable. I keep "component" as the parameter name and keep the same expected-type array. I am not adding a separate ON-specific helper, because the sibling containers are moving to the same two methods. The removal helper throws ArgumentException with ParamName set. Whether SqlExceptions is still referenced elsewhere needs a look. A test should pin down that removing the ON component throws ArgumentException with ParamName "component", and that adding a foreign component type also throws with that ParamName.